The participant list prints with its own home-made layout, so it looks different from the results table printout, and its print or preview can be thrown off under Mono. On Mono the document keeps the print controller left by the previous preview or print. I want the participant list printed exactly like the results table: same look, same paging. Both printouts should start cleanly each time, whether a print or a preview came before.

Right now DataGridViewPrinterParticipants is a separate implementation. It builds its own fonts, spreads the visible columns across the printable width, trims long cell text with an ellipsis, draws the title and headers on each page and adds a page number. GestionParticipants recreates it in a BeginPrint handler so every run starts again at row zero. The results printout uses DataGridViewPrinter instead. FrmChrono resets MyPrintDocument.PrintController to a StandardPrintController just before print or preview, because of the Mono problem. The participant path has no such reset. Having two printers means two layouts and two places to fix.

I'll make DataGridViewPrinterParticipants a thin subclass of DataGridViewPrinter, taking the grid, the document and the title. I'll move the controller reset from FrmChrono into the DataGridViewPrinter constructor, so any printer built on a document fixes it. That is why the printer has to be built before the dialog opens, in the print and preview click handlers, and not in BeginPrint: by the time BeginPrint fires, the controller for that run is probably already in use. Building a new printer per click also keeps the fresh start per run. The BeginPrint handler goes away. I still need to check that the PrintPage handler calls a drawing method the base class really exposes with a matching signature. I also need to check whether the base resets its own row state if a print is started again from inside the preview window. A test should run a preview and then a print, and check that both show all participants from the first row in the results layout.